The research table sits in the world rows at z 32 to 36, where it now overlaps what comes earlier in the row. It should stand at the end of the rows, past the rope, with the item receptacle, lens, two substance receptacles and burner each one step further along. The ground under that end of the row must still hold the player, so the lens, distillation and serum steps work from their new spots.

BuildResearchTable places the table root at (RowX, 0, 32), and its parts run one unit apart from there to the burner at z 36. Under it is a "Research Floor" box centred at (5, -0.5, 35), 10 by 1 by 10, written when the level's main floor ended at z 30. The rows now probably reach further, with a far floor at z 38 and the rope before it, so the table belongs past them. I'll move the root to z 35. The parts are placed relative to that root, so the receptacle, lens, substance receptacles and burner probably land at z 35 through 39 with no other edits, though I'll confirm each offset.

The old big floor would now overlap the rows' own ground. I'll replace it with a strip from z 38 to 41, centred at (4, -0.5, 39.5) and sized 12 by 1 by 3, which spans x -2 to 10 around RowX 5.5. It covers the burner end and the spots at z 38 and 39, and leaves the earlier part of the row to the far floor. I'm dropping the explicit Default layer line, so I still need to check what layer Go gives the object and whether the player's ground check accepts it. The doc comments move to the new z range. The World2ResearchTests summaries and every WorldRig.At position shift up by 3. The tests should show that each part still answers from its new spot, with the counts for research_studied, distillation_started, distillation_ended and serum_taken, and the serum in the inventory.